When the computer (Mogambo) plays a reverse, it keeps taking turns instead of getting exactly one more. Also, when it takes a draw two, the card turned face-up first disappears once the next card covers it. Both break normal play and shrink the deck.

In the branch that handles the computer's follow-up after a reverse, the code assigns computerreverse = true where it means to clear the flag. That assignment does nothing, so the flag stays set and every later throw grants another turn. Setting it to false there makes the reverse grant one extra turn only. The card selection for that extra turn probably also needs an option for a card matching the current card's colour (value / 12), so the computer can continue without that card granting a further reverse.

In the draw-two path, currentplaycardvalue is overwritten with drawpilecardvalue[0], and the card it held is simply lost. Before replacing it, I append it to drawpilecardvalue so it goes back under the pile. I also update the comment to match.

Tests should check that after a reverse, the colour card and the card that follows it end the computer's turn, leaving the remaining hand intact and the turn with the player. In the existing draw-two test, they should check that the covered card sits last in the draw pile.